The TopsellerQuote is always a whole number, because the fractional part of the percentage is dropped. An article labeled as topseller on 2 of 3 days shows 66 instead of about 66.67. Reporting and threshold comparisons need the exact percentage.

The query computes TopsellerQuote as SUM(Topseller.DaysLabeledAsTopseller) * 100 divided by the DATEDIFF in days of the review period. Both operands are integers: the SUM of an integer day count times the literal 100, over the integer DATEDIFF. SQL Server therefore does integer division and truncates toward zero, so every quote is rounded down to a whole percent. Writing the multiplier as 100.0 turns the numerator into a decimal. The division then keeps its fractional digits. I prefer this to wrapping the expression in CAST or CONVERT. It touches one token and keeps the order of operations, multiply first and then divide, so no precision is lost before the division.

The result type changes from int to a decimal. Whatever reads TopsellerQuote in the C# code probably still needs a look, because a reader that reads the column as an int would now fail or mismatch. ReviewPeriod stays an integer and is unchanged. A test should feed a period where the ratio is not whole and check that the fractional quote comes back.